The obstacles in the fire and laser rows sit too low. The moving fire in the fires row, the static fire in the fires-in-the-middle row and the laser beam all sit at a height where they hit the player in ways that don't match the design. The intent is that they cross the way up from one row, just under the next row. A jump from the row should meet them, but a player standing on either row should be safe. The fire rings in the rotating and super-jump fire rows are also slightly too tight and need to open out a little. This matters because the hazards decide whether these rows are fair.

Right now, FiresRow builds a deadly "Fire" box with Box(row.gameObject, "Fire", "Obstacles", 0f, 0.9f, 0.4f) and attaches a FloatingMov that sweeps it along Vector3.right. It travels up to maxMovement 1.5 at speed 1.5. FiresMiddleRow makes the same box at 0.9 without motion. LasersRow places its Beam child at local y 0.9, and the beam shows only in the Active clip. A height of 0.9 appears to be too close to the player's own row, so the hazard catches someone who isn't jumping. The intended placement is higher, in the gap below the next row. I'm taking the fifth Box argument to be the vertical offset because it matches the beam's localPosition y. That is probably right, but the Box helper's signature is worth checking.

The fix is to raise all three hazards to 1.4. I'm changing the constants where they're used rather than adding a shared field or helper. The rows set these values inline next to each other, and the file's style is plain literals. I'll also add doc comments that state the intended placement, so the number keeps its reason. The LasersRow summary needs the same wording about sitting under the next row.

In the ring-building code, both RotationFires rows and SuperJumpFiresBlockInstanceScript rows take radius 0.75. I'm widening that to 0.85 in both branches so they stay consistent. Both branches share the same ring and fires setup, so changing only one would make the two row types differ for no reason. The controller scripts presumably use radius to place the fires around the ring, and I should confirm they don't also hard-code 0.75 somewhere.

Edge cases: at 1.4 the fire box, with its 0.4 size argument, has to stay below the next row's floor and must not overlap the next row's collider. The row spacing is set elsewhere, so I need to compare against it. The FloatingMov sweep range doesn't change. A test, or a scene check, should confirm that a player standing on the row or on the next row never touches Fire or Beam, while a normal jump from the row reaches them. It should also confirm that the ring fires at 0.85 still fit inside the row's bounds.